Mark positioning is computed wrongly, or fails, for panels whose outline is not stored directly in the panel's region contour. The minimum-size offset should come from each panel's actual outline, so marks sit correctly on every kind of panel, not only region-defined ones.

When the minimum size is worked out for the offset, the method builds a temporary Geometry from panel.Region.Contour: the first contour's edges become OuterGeometry and the whole contour list goes to Holes. It then takes GetMinimumSizesXY and subtracts the result from orgGeometry. This assumes every panel keeps its outline in Region.Contour. Panels that define their shape some other way probably have no Region, or an unrepresentative one, so the offset comes out wrong or the code throws. There appears to be a GetGeometry(panel) helper in this class that picks the right contour list for the panel, and I will use it instead of reading Region directly. That keeps one rule for where a panel's outline comes from, rather than adding a second branch here.

I only change the source of the contours. How they are split into outer and holes, and the subtraction, stay as they are. GetGeometry is called twice; storing its result in a local would be tidier, and I still need to confirm it is cheap and has no side effects. I also need to check what it returns when a panel has no contours, because indexing [0] on an empty list would fail. A test should cover a panel whose outline does not come from Region and check that the resulting geometry is offset by that outline's minimum X/Y. A region-based panel should give the same result as before.